The anesthesia record screen's delete and save handlers still rely on the old record loader and an old name for the API's delete call, and these are going away, so the screen stops building. After a delete the screen should reload showing no particular record. After a save it should reload showing the record just saved.

Today the delete handler asks for confirmation, awaits `AnesthesiaRecApi.Del(DataInfo.Id)`, and then calls `LoadData()`. The save handler awaits `AnesthesiaRecApi.Save`, shows the success message, and calls `LoadData(dataInfo.Id)`. `LoadData` is being fenced out with `#if false`, and the constructor and the refresh command are moving to the remaining single loader. These two handlers would be the last callers left on the old one. `LoadData`'s `recId` defaulted to null, so the parameterless call after a delete means "load with no specific id". I keep that meaning by passing null explicitly, and I pass the saved id after a save.

The API call becomes `Delete`. I still need to confirm that `AnesthesiaRecApi` exposes that name with the same signature. Rather than keep a shim for the old loader, I point every caller at the one loader so there is only one load path. In both handlers the reload must stay after the await inside the try, so a throwing call goes to the catch and nothing reloads.

A test should pin down three things:
- After a successful delete, the reload runs with a null id.
- After a save, the reload runs with `dataInfo.Id`.
- When either API call throws, no reload happens.